The method that builds the disc space text for the burn support plugin keeps its two resource format strings in local variables named with an unexplained trailing "1". The suffix suggests there is a second variant somewhere, which makes the code harder to read and review. Please give these locals plain names that say what they hold: the "over capacity" and "capacity free" formats. The displayed text, fill percentage and error state must stay exactly as they are for both audio and data projects.

The method loads two format strings from resources with TryFindResource: "BurnSupport_FmtCapOver" for when the project no longer fits, and "BurnSupport_FmtCapFree" for when space is left. The comment above them says they take the amount first and the capacity second. The method then branches on whether this is an audio project, which is measured in sectors and shown as play time through DiscTaskHelper.FormatTime, or any other type, which is measured in KB and shown through DiscTaskHelper.FormatKB. Each branch covers the same three cases. If nothing is used or no free space is reported, it shows the full free amount. If usage exceeds free space, it sets ShowError and shows the overflow. Otherwise it sets FillPercent relative to free space, not capacity, and shows what remains.

The locals holding those formats are called fmtNoRemaining1 and fmtRemaining1. I can't tell what the "1" means. Within this method each format is loaded once and reused, and I see no second variant that the suffix would tell them apart from. A reader probably stops to look for a fmtRemaining2, which is the confusion the task describes. Dropping the suffix to get fmtNoRemaining and fmtRemaining is enough. The names already match the resource keys closely enough, and the rest of each name is clear.

I'm keeping the change to a rename. I could inline the TryFindResource calls at each String.Format site, but then the lookup would repeat in six places and the comment about argument order would no longer sit next to the values it describes. I could also turn them into fields. That would change when the resources are resolved, and resource lookup in a WPF style element can depend on where the element sits in the tree. A local rename doesn't alter evaluation order or timing. The defFmt local just above is a separate matter, and I'll leave it alone here.

Every reference has to move at once. fmtRemaining is used in four places: the empty case and the normal case in both the sector branch and the KB branch. fmtNoRemaining is used in the two overflow cases. If I miss one, the build fails rather than misbehaving quietly, so the compiler confirms the rename is complete. The argument order at every call stays the same: the free or overflow amount first, then the capacity. That matches what the resources expect. Before finishing I'll search the project for the old names in case anything outside this method, such as a comment or documentation, refers to them.

Since behaviour shouldn't change, the useful tests are ones that pin the current output of each branch, so any slip in the rename would show. For an audio project with 300000 sectors used of 360000 free, FillPercent should be about 83.3 and the text should use the free format with the formatted difference and the capacity. For a data project with 1500 KB used of 2000 KB free, it should be 75 percent with 500 KB shown free. An overfilled project in each mode should set ShowError and use the over format with used minus free as the amount. A project with zero usage should show the full free space with the free format.